StoreAppManager has its own copy of the PowerShell value-cleaning helper that ScheduledTasks already defines. It is the same code, and its comment admits it is the same. Two copies can drift apart. Then one listing could break the record layout while the other keeps working. There should be one definition shared by both.

Right now StoreAppManager has a private const Clean. It holds a PowerShell function C that turns null into '' and replaces CR, LF and 0x1F with spaces. List() puts it in front of its Get-AppxPackage script. ScheduledTasks in LormeZo.Core.Programs has a private const with exactly the same text. Its doc comment explains why: a stray newline or 0x1F must not break the record layout that PowerShell.Records reads. So the copy in StoreAppManager is only there because the original is private. If someone later fixes the helper in one place, for example to handle another separator, the other place stays broken without any warning.

I'll change the ScheduledTasks constant from private to internal. Then I'll delete the local copy and build the script from ScheduledTasks.Clean, with a using for LormeZo.Core.Programs. I keep it internal, not public, because this is a detail of how the core assembly builds its scripts. A separate shared helper class would also work, but that means more churn for just one string. The script that comes out should be identical, so it is worth pinning with a test. List() should still parse records whose display name has CR, LF or 0x1F in it, and a null field should come back as an empty string.